Dialog sizes are remembered in the sizes config as one Vector2 per dialog under a shared "sizes" section. That file is awkward to read or edit by hand. Each dialog should instead get its own section holding separate integer width and height values. Sizes should still restore on open and save on close.

Right now the code loads the ConfigFile from sizesPath and reads the entry named by key in the "sizes" section as a Vector2, falling back to defaultSize. It pops the dialog up centered at that size, clamps it to the viewport, and writes a Vector2 back when the dialog becomes invisible. A Vector2 stored this way is a single float pair, which is clumsy for a human editing the file. I will give each dialog key its own section with "width" and "height" integer entries. I read them with AsInt32 and use the casted defaultSize components as fallbacks. dialog.Size is already integer-valued, so its X and Y can be saved directly.

Existing files that still use the old "sizes" section are simply ignored and fall back to defaults. That is acceptable for a window-size preference. A missing file still yields defaults, because Load leaves the config empty. A test should check that a resized dialog reopens at the saved width and height, and that a key with no section falls back to defaultSize.